Two typed factory helpers in this utility class store the result of the general Create call in a throwaway local named record, then cast and return it on the next line. The extra variable adds noise. Each helper should return its cast result directly, with no change in behaviour.

The trans helper checks its table number with DefGuard.IsTrans. It then calls Create with the parent, the predecessor, a null, the second parent (which goes in the double-sided other-parent slot) and the unique id. It stores the result in record and casts it to StateTableTransReader. The object-category helper follows the same pattern. It checks with Guard.NotNull and DefGuard.IsObjCat, calls Create with named newUniqueId and clientId arguments, and casts to StateTableObjCatReader. In both cases the local is used only once, so I fold the cast straight into the return.

The arguments, their order and the named parameters stay exactly as they are, and so do the guards and the explaining comment. The casts are unchanged, so a mismatched type still throws the same exception. No callers need to change. Existing tests for these helpers should still pass, confirming that each returns the right reader type for a valid table number.